In a shared session, the guest's track area drifts from the host's once references are not simply placed. If the host resizes a reference, duplicates one that has a fixed length, or deletes one and brings it back with Undo, the guest ends up with wrong lengths or a mismatched reference. The guest should show the same references as the host: same start, row and length. A newly placed reference should still follow the length of its pattern's notes. Also, one failing message should not leave incoming message processing stuck for the rest of the session.

When the host changes a reference, the message it sends carries the reference's ID, PatternId, Start and TrackIndex, plus the action, but Length is never filled in. The receiving side already reads a TLength and passes it to CreateReference for an Add. Because the sender never sets it, that value is probably a default or a leftover from an earlier send. For a Transform the receiver only applies Start and TrackStationIndex, so dragging a reference's right edge on the host never reaches the guest.

The first fix is on the sender: put the reference's Length into the message next to Start. On the receiver, both Add and Transform then need to apply that length. The catch is AutoJustifyLength. A plain new reference follows the notes of its pattern, and I don't want to pin it to a number that would stop it growing when the host adds notes later. So I only turn off AutoJustifyLength and set Length when the length the guest ends up with differs from TLength. A resized reference, or a duplicate of a fixed-length one, gets pinned. A fresh one whose length already matches keeps following its notes. Comparing against TLength, which travels as a float, should be fine for tick values like these.

Undo is the other case. When the host deletes a reference and undoes it, the same reference comes back with its old ID, and the guest receives an Add with that ID. Today the guest always builds a new reference and calls ConfigID on it. But the guest's own Remove probably leaves the old object findable by FindReference with ExistOnArea false. I'd rather put that object back through Sequencer.AddReference than create a second one under the same ID. So the Add case first looks the ID up, and only if there is no such reference, or the one found is still on the area, does it fall back to creating one. Whether AddReference restores everything the Remove took away still needs a look in the sequencer.

Separately, the dispatch loop sets mInUse to true, drains the queue and sets it back to false. If any handler throws, for example Transform getting a null from FindReference for an ID the guest doesn't know, mInUse stays true. Later processing is probably skipped for good. Wrapping the loop in try/finally keeps the flag honest. I'm not adding a catch: the exception should still surface, just without freezing the queue.

Edge cases are worth keeping in mind. A Transform for an unknown ID still dereferences null. That is unchanged, but now at least it doesn't lock the loop. A re-added reference keeps whatever length it had when it was removed. That should match the host, since Undo restores the same state there.

The test should start the host with a pattern, one note and a reference whose length is fixed, the way a saved song with a resized reference loads. Then the guest joins, and the host duplicates it, resizes the duplicate by a drag, removes and undoes, places a new reference and adds a note at 480. The guest's song dump must list each reference's ID, pattern, start, length and row, and must equal the host's. The resized duplicate should read at 1920 with length 2400. The new one at 3840 on row 2 should read length 480, which shows a plain new reference is not wrongly pinned. The test helpers need to print references and drive duplicate, resize and remove-with-Undo the way the track area does.